ModeProps builds its scene objects with its own private copies of the generic helpers for creating objects, labels and the parked position, which the project's shared scene kit probably already provides. Those copies can drift from the shared ones. Its buttons also get an extra "[tap]" label that the shared way of making them does not add. The summary describing a stop zone sits on the zone list, not on the method that makes a zone. ModeProps should rely on the shared helpers, and the documentation should sit on the right member.

ModeProps has its own Obj (makes a named GameObject, parents it without keeping world position, and can leave it inactive), its own Label (an Obj with a UILabel and its text), and a private Parked vector at (2000, 2000, 0). Host.SceneKit probably offers the same building blocks, plus an Add that attaches a component by type. So this class repeats them, and any fix made in one place will not reach the other. I will bring SceneKit's static members into scope with a using static and delete the local Obj, Label and Parked. Call sites such as Window and Zone keep calling Obj and Label by the same names, so they should resolve to SceneKit without other edits. I still need to check that SceneKit's Obj takes the same (name, parent, active) arguments and that Parked has the same value there, because anything in ModeProps that parks objects depends on it.

For Button, I want the shared path: make the object with Obj, then attach the UIEventListener through Add and cast the result. That drops the "[tap]" UILabel the local version added. A listener needs no label to receive taps, and I would rather not keep a placeholder text that only this file adds. Whether the buttons need visible text is worth a look in the scene.

The summary block about a stop zone (a trigger sphere in front of the person, reaching to the middle of the road) currently sits above the zones field, so it documents the list and not the factory. I will give zones a short summary of its own, as the list of every zone made for the read-out, and move the long one onto Zone.

A test should pin down three things. A Button has a UIEventListener and no UILabel. A Label still carries its text. Objects are parented under the right transform and start inactive when asked.